The XML doc comments on OverlayRiskGroup still describe an overlay map with legend labels, fill colours, hover tooltips and ISO codes. The record now feeds a travel-risk panel grouped by risk level, so the comments mislead anyone reading or editing settings. They should describe how each field is actually used in that panel.

OverlayRiskGroup's summary and parameter docs describe a map overlay. Label is a legend label, Color is a country fill, Note is hover tooltip text, and Countries may hold names or ISO alpha-2 codes. The record now backs a travel-risk panel with one section per risk level. Label is the group header, such as "Level 4". Color tints the section and colours its header and country markers. Note is advisory text drawn beside the header, such as "Evacuate". Countries is a list of display-language names kept in data order. I'm only rewriting the comments to match that. The record's signature and the System.Drawing Color type stay as they are.

Narrowing Countries to display names drops the ISO-code promise. I should still check that the panel code, and any settings files, never pass alpha-2 codes and rely on some lookup, because the new wording would be wrong if they do. Nothing changes at runtime, so there is no behaviour for a test to pin down.